When the wizard can't read UWF settings through WMI, for example because the filter feature is missing or the class or namespace doesn't exist, it shows made-up values. The status reads "Disabled" with a RAM overlay and 1024/512/1024 sizes, as if those were the real filter state. That misleads anyone deciding whether to enable or change the filter. The form should show that the values are unknown. The processes launched to list exclusions should also be released once their output has been read, not left open.

In this form's load path, a try block reads the UWF WMI instances and fills currentstatus, type, currentmax, currentwarning and currentcritical. The bare catch writes fixed defaults: "Disabled", "RAM", "1024", "512", "1024". A machine whose WMI read fails looks like a healthy, disabled filter with plausible sizes. I want each of those five fields to read "Unknown". The catch stays bare here. The comment says UWFStat is called again right after, and I'm also changing UWFStat's catch so it writes "Unknown" and tells the user the error text. A second message from this catch would just duplicate that, so I'll only note in the comment that UWFStat explains the failure. I don't want to keep the old defaults behind a warning, because any displayed number would still look authoritative.

Separately, in two places this form runs cmd /C uwfmgr twice. It reads StandardOutput with ReadToEnd and assigns the text to filetextbox and regtextbox. The Process objects are never disposed, and the second Start overwrites the first reference. ReadToEnd has already drained the stream, so I'll call Dispose right after each read and before the textbox assignment. I'm not using a using block because proc is reassigned within each method.

Edge case: the constructor's button and tray logic matches only "Enabled" and "Disabled" exactly, so "Unknown" leaves the controls in their designer state, which is what I want. A test should force a WMI failure and check three things: the status fields show "Unknown", the error dialog appears, and the tray text stays at its default.